When a Vorlage is opened whose Förderhöhe is 2 or lower but which has Förderdarlehen stored, the control shows Förderdarlehen selected inside a locked choice panel. For these levels only Einmalzuschuss is allowed. The display and the stored Vorlage should both reflect Einmalzuschuss, so the data stays consistent.

During initialisation the control sets cboFoerderhoehe.SelectedValue and then calls SetPanel. For Vorlage.Foerderung <= 2, SetPanel checks rbEinmalzuschuss and disables panelAuswahl. Right after that, the initialisation sets both radio buttons from Vorlage.Foerderdarlehen, which overwrites the forced choice. A stale true value then leaves rbFoerderdarlehen checked in a panel the user cannot change. Even in the correct order, SetPanel only changes the UI, so Vorlage.Foerderdarlehen can stay true on the model.

I'll move the SetPanel call after the radio-button assignments so its rule wins. I'll also make SetPanel set Vorlage.Foerderdarlehen to false in the low-level branch. Whether the radio CheckedChanged handlers already write back to Vorlage still needs a look, so I won't rely on them. I leave the else branch as it is, though I should confirm it re-enables the panel without touching the stored choice. A test should load a Vorlage with Foerderung 2 and Foerderdarlehen true, and expect Einmalzuschuss checked, the panel disabled and the model flag false. A second case should use Foerderung 3 and check that the stored choice is kept.